The milestone calls in the missions API pass the caching flag to `RequestExecutionParams` by the parameter name `isCacheEnable`. The constructor is being reworked elsewhere, probably renaming that parameter. These call sites must keep compiling and still ask for cached responses.

Both milestone methods call `_requestConveyor.MakeRequest`, one for `MilestoneWrapperDto` and one for `MilestoneProgressDto`. Each passes a `RequestExecutionParams` built with the named argument `isCacheEnable: true`, plus the url-encoded form content type. A named argument ties the caller to the parameter's exact spelling. Since the constructor is probably being changed in another file, these calls would stop compiling, or would need to follow every rename. I could update the name to whatever the new parameter is called. Passing `true` positionally removes that coupling entirely, and the content type argument stays as it is.

The risk with a positional argument is that it binds to whatever parameter comes first. I still need to confirm that the first parameter of the reworked constructor is the cache flag. If another bool sits first, caching would silently drop and something else would turn on. Any other callers that use the named form need the same treatment. A test should check that a repeated milestone or progress request is still served from cache.